Saving a Word document fails with a null reference error when no subject dossier is associated with it, because the save flow assumes a dossier always exists. The save should still complete in that case: skip the dossier-related upload and data-source handling instead of crashing.

Inside the save try block, the code calls Utils.SaveFile using SubjectDossierDetail.Dossierpath and DocumentLibraryId. Further on, it calls SaveDataSource with SubjectDossierDetail.Dossierpath. When SubjectDossierDetail is null, the first access throws. Control then probably goes to the catch, so the document-closing logic that follows never runs. Nothing checks that a dossier was resolved before it is dereferenced.

I guard both uses rather than bailing out early. Returning before the try would also skip the rest of the block, including the result = null assignment and the work on wordApplication.Documents, which should still happen. With no dossier, I skip the SaveFile upload, and dataSourceError becomes null, so the normal no-error path continues. I still need to check whether anything else in this method reads SubjectDossierDetail. A test should save with a null dossier and confirm there is no exception, no upload, no data-source save, and a null result. It should also confirm the non-null path behaves as it does now.